The hero screen opened from the main city's menu shows only the first five heroes, because its list row holds just five slots. The list should show a slot for every hero the player owns, so none are hidden behind the one-row limit.

Today the menu test clicks the city's hero button and checks that the HeroView is active. It then asserts that the panel holds Math.Min(5, heroList.Count) HeroItem children, which is the wrap content's single row showing the first five heroes. That assertion pins the truncation in place, and the class summary describes it too, saying the list's row shows a slot per hero. The behaviour I want is one slot per hero in heroList, so the expected count becomes heroList.Count with no cap.

Other code has to change to make the panel build that many items, probably in the hero panel's population of its wrap content. That needs a look. The test should still assert that heroList is not empty, so the equality actually checks something, and the back button should still return to the index scene view. I also reword the summary to drop the single row.